The test meant to confirm that menu items and toolbar buttons run their actions only checks one toolbar button, Cut, plus the New menu item. Any other toolbar button could be wired to the wrong action, or to no action at all, and nothing would catch it. The test should confirm that every toolbar button, in toolbar order, fires its own action exactly once.

Right now `MenuItemsAndToolbarButtonsRunTheirActions` hooks a counter onto `Actions["CutObjects"].Executed`, clicks `CutButton` through the `Tool` helper, and asserts one execution. It then clicks `NewMenuItem` and checks that the document is a blank template. That covers a single toolbar button out of dozens. I want an ordered list of action names, from NewDocument through CheckScript, that matches the toolbar item order. I subscribe a handler to each action that appends its name to a list. Then I click each toolbar item by index via `Host.Toolbar(designer).Items[i]` and assert the recorded list equals the expected names. A single sequence comparison catches missing wiring, double firing and swapped buttons all at once. Looking each button up by name would miss ordering and would need a name map.

I move the New menu item check before the subscriptions, so its NewDocument execution doesn't pollute the recorded list. Some clicks change designer state, for example modes, grid toggles, AddPage/DeletePage and dialogs such as PageProperties or CheckScript. I still need to confirm those don't block or throw under the test host. I also need to check that the toolbar has no separators or other items at those indices. If it does, the index-based loop would be misaligned.